When Facebook requests fail or never answer, the friends leaderboard can break. Tapping the Friends tab again before friends have loaded can throw. A failed friends-list request, own-picture request or friend-picture download can leave the friends tab stuck forever. The wanted behaviour: no exceptions, the global board still works, and friends who loaded are listed, using the default picture where a download failed.

Today the friends-tab handler assumes both `_friendList` and `_friends` are non-null, which holds only after `WaitFriends` finishes. A second tap before then dereferences null. The `/me/friends` callback deserializes `RawResult` and casts it with no error check. On failure it probably throws and never sets `_friendList`, so `WaitFriends` stays blocked. The own-picture callback sets `_myPic` only on success, and the `WaitUntil(() => _myPic != null)` has no timeout, so a failed request hangs the player's own entry. `GetFriendPhotoAndScore` calls `DownloadHandlerTexture.GetContent` even when the request errored.

My plan is to make every failure end in a value rather than time out. A failed `/me/friends` gives an empty list. A failed picture, own or friend, gives `DefaultImage`. The emptiness check in the tab handler becomes null-conditional, so the friends scroll is shown as it is while loading. On login I also call `StopAllCoroutines()` before restarting, so stale coroutines do not pile up. A request that never answers still blocks, so the friends list stays empty, and the test should pin that. The test should also check that each fault case raises no exception and that the global tab still shows three rows. The friends shown should be all four with a friend-picture or own-picture error, and none with a friends-list error.